The test host used for the add-in's job tests fails in two ways. Tests that open a web condition page have no browser engine to render it under Mono. Tests that build many definitions in one process run past the add-in's limit on open definitions. The web-run tests and the longer test sequences need a host that works in both cases, so each test runs the way the real host does.

Today the host's constructor creates a temp directory and points XDG_CONFIG_HOME at a config folder inside it, but it sets nothing for WebBrowser. Under Mono the WebBrowser then has no engine to render the server's web condition page. That is why a web-run test has nothing to drive. The host normally picks the engine through MONO_BROWSER_ENGINE, so I set it to "webkit" in the constructor. The stub engine copied beside the tests then answers the way the host's engine does. Since Mono hands the engine only the URL, the condition dialog also has to carry the form data in the query string.

NewDefinition only calls AddDocument when the current document already has dimensions, so documents pile up across tests. The add-in probably caps them at MaxDocCount. Once the count is above 4, I close all forms with AllFormClose(0) and delete the oldest documents by DocName until at most 4 remain, leaving room for the new one. A test should create more definitions than the limit in one run and check that each new definition still works.